The slave preview windows (previewing one slave and previewing all slaves) are never disposed after the user closes them, so each preview leaves a form behind. Closing a preview should release it. The dialog test for these previews must keep passing once that happens. Right now it keeps references to the preview grids and checks their rows, headers and cell values only after the dialogs are gone. The test should still check the same things: 22 rows, the headers 时间/数据1/数据2/数据3, the formatted values in the first two data columns, and 22 rows by 7 columns for the all-slaves preview.

The preview test captures `f.dgw预览` from each `frmPreview` in the dialog callback, closes the form, and asserts on the saved `DataGridView` objects at the end. That only works because the application never disposes the preview after `ShowDialog()` returns. I'm making both preview paths call `fmPreview.Dispose()` right after `ShowDialog()`. Once that is in place, the grid the test kept is torn down along with its form. Reading `Rows.Count`, the column headers or cell values from it afterward is no longer reliable.

I'm keeping the assertions at the end and moving only the reads. Inside each dialog callback, while the form is still open, I copy out plain values. For the single-slave preview that is the row count, the header texts as an array, and the string values of columns 1 and 2 via the existing `Column` helper. For the all-slaves preview it is the row and column counts. Then I close the form. A comment explains why the reads happen early, so nobody reverts to holding the grid. I prefer this to asserting inside the callback, because a failure there might surface oddly through the dialog plumbing. Keeping the asserts at the end leaves the test's shape as it was.

The expectations stay the same. There are 22 rows, and the headers are 时间/数据1/数据2/数据3. Column 2 matches `U=\d{2}\.\d{2}V`, since the second parameter has the "U=" prefix and the "V" suffix. Column 1 matches two or three digits, and the all-slaves preview has 22 rows and 7 columns. `GetRandomNumber` is switching to one shared `Random` at the same time. That shouldn't change these patterns, only stop neighbouring cells from repeating values.